When the CheckList.aspx report under Reports/CheckListPreIssuance is posted as a form, it ignores DocNo and DocYear. It only picks up the document when those values come another way, so the Conditions section can come out wrong for posted requests. Posted requests should select the same document and show the same conditions.

The existing test fetches the check list for a tagged document and asserts "Conditions (2 rows)" plus both tagged condition lines. In the page's form-post branch, the code reads IC-style fields from Request.Form, including Branch, ItemNo and EndorsementNo. It never assigns DocNo or DocYear there. A posted request therefore probably runs the conditions query with whatever those fields default to, not the submitted document. The fix belongs in that same branch: read Request.Form["DocNo"] and Request.Form["DocYear"] the same way as the neighbouring fields. That keeps both request paths consistent without reworking how parameters are gathered.

The ToString calls mean a post missing these keys would still fail, just as it already does for the existing fields, so the test posts every key. It sends ItemNo empty and EndorsementNo as 0. For coverage, I'll extend the existing conditions test with a Post to the same page and the same document (DocNo set to the tag, DocYear 2026). It asserts the same "Conditions (2 rows)" heading, which pins down that the posted path now resolves the document.